The database environment, and the document portal whose links we return, are picked from the incoming request's target address or its referrer. The same server can therefore talk to a different database depending on how a caller addresses it. The server's own configuration should decide the environment.

Today the BDConn constructor takes the URI from OperationContext's Headers.To, falls back to HttpContext's UrlReferrer, and treats anything containing "localhost" as the local SQL server. CriarConexaoEntity does the same from Headers.To alone. The link-building code reads OperationContext.Current.RequestContext directly, so it probably fails when no request is active. All of this hangs on something the caller supplies. The service already knows its own address: Main reads Configuracao("ServiceUrl") with a 127.0.0.1:8080 default. So I'll expose that once as a static EnderecoServico on BDConn and use it for the connection choice, for the portal link, and in Main.

I rebuild the Uri on every access rather than caching it, so a changed environment variable takes effect. Note that the default 127.0.0.1 address doesn't contain "localhost", so it doesn't take the local branch. Tests should pin this down. A request addressed to localhost must still yield the CLIENTE_PROD catalog for both conn and CriarConexaoEntity. Setting ServiceUrl to a homolog address must switch to CLIENTE_HOMOLOG. Portal links must follow the service address, not a homolog request URI.